The position-editor test that edits a method's position row only checks the new size and position count. It never checks that the layer still holds just that one method, the same object, so an editor that duplicates or replaces the method would still pass. The file's header note also calls the preview template "a later job" instead of stating plainly that it does not exist yet.

The test opens the method's editor through the methods button, answers the form with okButton, and then asserts that method.PositionParams.Size equals the chosen size and that Position holds two entries. Those checks read only the local `method` reference. If the editor added a second method to layer.MethodsList, or swapped in a copy while also writing back to the original, nothing would catch it. Asserting Same(method, Single(layer.MethodsList)) before the value checks covers both cases in one line: exactly one entry, and it is the instance the test made. This relies on the test putting only that method on the layer, which I still need to confirm in its setup.

The header comment's wording goes stale over time, so I reword it to say CustomTemplateCreator builds no preview template yet. I make the same edit in FilterEditorTests. That file is also losing its rasterization theory and its now-unused sprite, so its layer list keeps only the photo layer.